The generated serializer for the branetor string_multimap schema, and its sibling schemas, no longer builds against the current FlatSharp runtime. The runtime now exposes the poolable-object interface from the top-level FlatSharp namespace rather than FlatSharp.Internal. The generated reader classes, and the usings at the top of the file, still refer to the old locations. These checked-in files should compile again against the runtime as it is today, with no change in how Lazy, Progressive and GreedyMutable deserialization or object pooling behave.

In this file, the Helpers area defines three deserialized reader classes for MapEntry: the Lazy, Progressive and GreedyMutable variants of tableReader_8d6d55610ca44356a5e101723efdcd6c. Each one derives from global::branetor.string_multimap.MapEntry. Each also implements FlatSharp.IFlatBufferDeserializedObject, FlatSharp.Internal.IPoolableObject and FlatSharp.Internal.IPoolableObjectDebug. The namespace also carries a using for global::FlatSharp.Internal.Attributes. The runtime has moved IPoolableObject up into the FlatSharp namespace, so the fully qualified FlatSharp.Internal.IPoolableObject no longer resolves. The Attributes using is probably dead against the current runtime as well, and I need to confirm that before dropping it.

The fix is to point all three base lists at FlatSharp.IPoolableObject and remove the Attributes using. I'm keeping the fully qualified form rather than an unqualified name. The base lists in this file qualify their FlatSharp types explicitly, and the global::FlatSharp.Internal using is still present, so a bare IPoolableObject could become ambiguous if a type with that name remains in both namespaces. IPoolableObjectDebug stays under FlatSharp.Internal, because nothing suggests it moved. The hashstring_map file refers to it unqualified and relies on its usings.

The same move affects the other generated files in this family, so they need the same treatment. The hashstring_map readers need their IPoolableObject references switched. The serializer classes for hashstring_map and data_multimap now also need a ParseGreedy method. That method should throw NotSupportedException with the message "Deserializer type 'Greedy' was excluded from generation at compile time.", because the runtime interface probably gained a Greedy parse entry that these schemas do not generate. I still need to check whether the string_multimap serializer class in this file also lacks ParseGreedy and needs the same stub. The new vector-of-strings helper file has to compile against the same runtime surface too.

Edge cases are mostly about namespace resolution rather than behaviour. Removing the Attributes using must not orphan any attribute this file still applies. The DebuggerDisplay attribute comes from System.Diagnostics, so it is unaffected, but any other attributes need a look. Pooling behaviour, meaning Release and the debug hooks behind IPoolableObjectDebug, should be untouched, since only the interface's namespace changes. The CtorContext fields for each deserialization option stay as they are.

For testing, the first requirement is a clean build of these generated sources against the current runtime. Beyond that, a round trip should serialize a MapEntry, deserialize it in Lazy, Progressive and GreedyMutable modes, and check that the values match. The test should also confirm that each deserialized instance can be cast to FlatSharp.IPoolableObject and released without error. For the serializers that now carry the ParseGreedy stub, a test should assert that calling it throws NotSupportedException with that exact message.